The billing step machine is littered with redundant int casts. Step is already an int, yet the code casts it before incrementing, and it casts plain integer case labels such as 0 and 2. There is also a stray comment noting that the cast is redundant. This noise makes the purchase-flow code harder to read and review. Strip it out while keeping the behaviour exactly the same.

In several switch statements over this.Step, the code increments the step with this.Step = (int)this.Step + 1. It uses case labels written as (int)0 and (int)2. One of these sits under a comment saying the cast is redundant because Step is already int. None of these casts affects anything: an int cast to int is the same value, and a literal like 0 is already an int constant. So what is wanted is pure clean-up. I'll drop each cast and the explanatory comment, since the comment describes something that will no longer exist.

I'm not switching to this.Step++ or +=. Keeping the existing assignment form leaves the lines as close as possible to what reviewers already know, and it avoids any question about how the Step setter is invoked. There are no edge cases here. The compiled switch and the arithmetic are identical. No other code needs to change.

A test, if any, should only confirm that the step sequence stays the same. The purchase flow should still advance from the inventory query to step 2, open the purchase dialog, and move on. The per-product query should still advance by one.